A dynamic ball that sits in the cut-away corner of a floor built from two polygon pieces, inside one piece's bounding box but clear of both shapes, gets shoved sideways or through the floor instead of simply falling. A ball that touches nothing should only fall, with no contact or push from either piece.

The setup is a square with its lower right corner cut off, made of two fixtures on one static floor body. They share the diagonal from (200,0) to (0,200), and the second piece reaches out to (150,150). A circle of radius 15 at (190,190) lies inside the second piece's bounding box, beyond the shared diagonal, and about 56 units from the nearest corner, so it touches nothing. Yet it is pushed. My guess is that the circle-versus-polygon path either reports a contact once the bounding boxes overlap, or picks the wrong reference face or vertex when the centre is outside several edges. Either way it resolves "penetration" along an edge the ball never crosses. I still need to look at that narrowphase code in the other files and fix it there, rather than hide the symptom with a special case for shared edges.

The test should pin down that, after 5 steps of Run, X stays within 189.9 to 190.1, so there is no sideways shove. Y should stay between 190 and 193, so the ball only falls under gravity. Touches(ball, floor) should be false.